The trial balance leaves out the opening balances entered on the ledger screen. A ledger that has an opening balance but no vouchers, or whose opening amount differs from what its vouchers imply, shows wrong opening and closing figures, so the grand total is off. The report should count each ledger's own opening balance on its debit or credit side, the same way the other balance reports do.

TrialBalanceData builds one row per ledger from AccountingAllocations joined to Vouchers and LEDGER. It keeps only vouchers that are not cancelled, not optional and dated on or before @p1 (EndDate). It splits the amounts into opening Dr/Cr (before @p0) and transaction Dr/Cr (on or after @p0) using DeemedPositive. Nothing in that query reads LEDGER.OpeningBalance or BalanceType, so a ledger's own opening balance never reaches the report. I am changing the sibling queries to read from AccountingAllocationsWithOpening and VouchersWithOpening: the group and ledger summaries, ratio analysis, ledger monthly summary and GetCashBankBalance. Those sources probably add a synthetic opening voucher per ledger, dated early enough to fall before any StartDate and marked not cancelled and not optional. I will switch this query the same way rather than add a special-case UNION against LEDGER. That keeps the same sign and date rules for every report in one place. I also need to check that a null OpeningBalance adds nothing and that BalanceType maps correctly to DeemedPositive.

The existing test should set Cash to 1000 Dr and Capital to 1000 Cr (BalanceType 1), then reset both to NULL in a Finally block. It should expect the grand total to be 71000 instead of 70000. After changing the period to 2025-04-01..2025-12-31, the rows should read Capital 0 51000 and Cash 51000 0. The summary comment should also mention the ledger's own opening balance.